OnWaveClearedNode, and several sibling event-node classes, do not build. Their static setup and member bodies use native field and method handles, and a per-type-argument handle for the generic GetPortValue, but those handles are never declared. The nodes should compile and keep their existing behaviour so that levels using them can be built and run.

The static constructor of OnWaveClearedNode resolves the native class first, then looks up the `wave` field and the GetInputPorts, GetOutputPorts, Execute, GetPortValue and constructor methods. Its results probably go into names like NativeFieldInfoPtr_wave and NativeMethodInfoPtr_Execute_Public_Virtual_Void_0, which the member bodies then read. The nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> builds one closed method per T, but it has nowhere to keep that pointer. The fix is to declare the missing storage rather than rewrite the lookups.

I'll make the outer handles private static readonly IntPtr, since only the type's static constructor assigns them. The nested store needs an internal static IntPtr Pointer so the outer GetPortValue<T> can read it. Because statics on a generic class are separate for each closed type, every T gets its own slot with no extra keying. The same declarations belong in the sibling nodes, such as ReplaceIntListNode, InsertStringListNode and AddZombieCardNode, each with its own field set (inputs/outputs, card). A test should check that the project compiles and that calling GetPortValue with two different T values gives two distinct cached pointers.